Several data-access methods use a word, "Pelrimex", in parameter names, local variable names and comments where the values are plainly position ids or absence unique ids. Examples are positionPelrimex and unikPelrimex. The word means nothing to anyone reading the code, and it hides what the lists hold. The XML doc even reads "Position Pelrimex". Please rename these to names that say what they are, such as ids, and reword the comments the same way. The SQL, parameter order and results must not change. This is a readability fix only.

The update method that marks date results as transferred takes a List<long> called positionPelrimex. It passes that list to Log.TraceEntry and to SQLHelper.ExpandInClause, which builds the "ansatt_nr IN ({0})" filter. A nearby comment about empty lists uses the same word. Further down, the planned-absence approval code builds a local list called unikPelrimex. That list holds one parameter name per absence (unikId_0, unikId_1 and so on) and is then joined with commas into the IN part of the SQL template. In both places the values are ids, so the odd name only gets in the way. It is unclear what the word was meant to say, and the same word turns up in other data-access classes, in ListDayResultsForPositionsInInterval, ListAvvikByPositionIdList, ListEmployeeDetailsForSweedishSchemaExport and more. I want to rename it everywhere in one pass so the naming stays consistent.

I'm choosing a plain rename over something broader, such as a wrapper type for position ids or changes to how the IN clauses are built. A rename keeps every signature's type and parameter order the same, and it leaves the generated SQL text and parameter names like unikId_{i} untouched. The comments already point out real problems: an empty list can produce an empty IN, and nothing splits long parameter lists. Those need their own work. Mixing them into this change would make it harder to review and verify. In this pass I only change wording in those comments, not what they say.

Renaming a public method's parameter is not entirely free in C#. Any caller that passes the argument by name, for example positionPelrimex: list, will stop compiling. I still need to search the solution for named-argument uses of the old names and update them. XML doc param tags also need to match the new names, or the documentation warnings will flag them. Log.TraceEntry only gets values, not names, so the trace output stays the same. Anything that relies on the [Log] attribute recording parameter names would show the new names, though, and that may be worth a look.

Since behaviour does not change, the existing data-access tests should pass as they are. A useful extra check is a search across the codebase confirming no identifier or comment still contains "Pelrimex". Where there are tests for the generated SQL or parameter lists, such as the unikId_n placeholders, they should come out identical to before.